Several boss behaviours have no test coverage: the older boss movement that flies to its start point and then swings side to side, the duo variant that spawns two tuned boss copies linked as siblings, and the shield that stays up until its last generator part dies. These mechanics can regress silently. The test boss built by the shared helper also differs from real boss prefabs: it cannot come from a prefab, and its health-bar layout is not the real one. The existing spread-fire test also leaves the game state on GameOver afterwards. The boss test suite should cover these behaviours and clean up after itself.

The test class builds bosses with a helper, BuildBoss. It creates a fresh inactive root named "LevelBoss1-1" and hangs a BossCampain, a body with animator, controller, movement and an hp bar, and phase parts under it. That covers bosses placed directly in the scene. It does not cover a boss that other code instantiates from a prefab. The duo variant works that way: it takes a prefab and spawns copies. So I need a way to build the same boss shape on a root I supply, here one from EngineHost.CreatePrefab.

I'll split the helper. The existing signature keeps making the inactive root and then calls an overload that takes the root. Every current caller stays as it is, and the duo test passes a prefab root. A boolean "as prefab" parameter would work too. But the overload keeps the root's origin out of the builder, and a caller can pass any root.

While I'm in the builder, I'll move the hp bar fill under an extra "HpCanvas" level, between the body and "HpBar". That probably matches how real boss prefabs arrange the bar. The controller or the variant may depend on that arrangement, for example to reposition the bar when two bosses share the screen. I still need to check exactly what the controller looks for there.

The spread-fire test needs two fixes. It kills the shot-carrying part with 10000 damage, far more than the part's share of the boss hp. I'll use 540 instead, a figure near what a part actually takes. That way the test doesn't rely on overkill being harmless, which matters now that part deaths can trigger shield logic. The test also sets GameManager.state to GameOver to check that firing stops, and never resets it. That static state can leak into later tests unless EngineHost.Reset clears it, which I'd have to confirm. Restoring Playing at the end is cheap and removes the doubt.

The new tests pin the following behaviour.

For BossMove_OLD, the boss starts at (0,6) with its start point at (0.5,2), speed 1 and coutMove 1.5. After about 1.05 seconds it should be within 0.05 of the start point. It should then swing to x of about 2, which is start plus coutMove, and later to about -1, which is start minus coutMove, with y held at 2 throughout.

For the duo variant, spawnCount 2, maxHP 500, animSpeedMult 2 and an x offset of 2 should give exactly two controllers. Each should name the other as sibling, they should sit at x of -2 and 2, and each should end up with maxHp 900 and an anim speed of 2. The hp figure is what the tuning produces, so the test asserts the number itself and doesn't derive it.

For the shield, phase 0 has two half-share parts and only the first is a generator. OnEngageShield(1) should turn on the collider and the particles, mark the shield engaged, and set the animator's isShielded. Killing the non-generator part must leave the shield up. Killing the generator must drop everything, clear isShielded, and fire onShieldDown exactly once. Counting the listener calls catches the event firing twice or firing early.

The duo test also checks that EngineHost recorded no exceptions, so hidden errors in Update or in spawning fail it too.